The part export has two data bugs. After a plate that sets an aperture list, later parts of other kinds, such as a rectangular part, still get that plate's sockets in their export. Also, the notch operation reads its first depth from the second depth parameter, so both notch depths come out the same. Each part should export only its own apertures, and each notch depth should come from its own parameter.

Right now `m_iiApertures` is only assigned inside the plate branch, where it is either filled or set to null in the else. Parts that take the polygonal path for machine number 10506, or any other non-plate path, never touch it. So they inherit whatever the last plate left there, and the existing comment admits a rectangular part after a 41010 plate still gets those sockets. I could add a reset in every non-plate branch, but that is easy to miss when new part kinds are added. So I clear `m_iiApertures` once, right after the part name goes into the report and before the machine-number dispatch. The plate branch then sets it again when it applies. The else branch's null becomes redundant but harmless, and I rewrite its comment to match.

In the notch export, `dD1` reads parameter "T2", the same as `dD2`, which feeds `DepthFrameSide`. That is almost certainly a copy slip, so `dD1` should read "T1". Tests should check that a non-plate part exported after a plate with apertures has no sockets. They should also check that a notch with different T1 and T2 values produces two different depth values.